The "Teilnehmende" panel and the "Maßnahmen" panel should open docked together in the left-side dock group, instead of wherever they land today. The project also needs to build cleanly again, including the participant list refresh that falls back to an empty list when no measure page is active.

Today the participants panel calls the base constructor with only its caption, so it gets whatever dock group the base picks by default. The measures panel passes DockGroupNames.Module. I want both in DockGroupNames.LeftSideGroupDocked so they sit side by side. Here I qualify it fully as BelveNor.Enumerations.DockGroupNames, probably because this file has no using for that namespace. I'd rather not add one while other files are dropping unused usings.

The refresh assigns ActivePage?.Teilnehmer ?? new TeilnehmerViewModel[] { }. The ?? needs a type both sides convert to, and the page's collection is probably not an array, so that likely fails to compile. I'll cast the left side to IEnumerable<TeilnehmerViewModel> and keep the empty-array fallback, rather than change the page's collection type. The selection is still read before the swap and restored after. A test should check that the panel docks in the left group, that a null ActivePage gives an empty list rather than null, and that SelectedTeilnehmer survives the refresh.